The column-formatting code in the grid control is hard to read. Every line that sets a display format, an edit format or a summary format casts the column variable to DevExpress's GridColumn type. The variable is already used without a cast a few lines away, so the casts add noise and make each type branch (currency, decimal, integer, date and so on) harder to scan and compare. The `UsaFormatacaoSumarizacao` default attribute has the same kind of pointless cast. Please tidy this up. Formatting, alignment and summary behaviour must stay exactly as they are for every field type.

The method that sets up the grid display reads the `TipoCampo` attribute for each property through `Atributos.LeAtributo` and branches on it: `Moeda`, `Moeda_3`, `Decimal`, `Decimal_3`, `Int32`, `Null`, `Int64`, `DataHora`, `UInteger`, `Data`, `DataSmall`, then `CpfCnpj` and others. In each branch it sets `DisplayFormat.FormatType` and `FormatString`. If `ColumnEdit` is not null it also sets `EditFormat`, and in several branches it sets `SummaryItem.DisplayFormat`. Every one of those assignments wraps `objcoluna` in `((DevExpress.XtraGrid.Columns.GridColumn)objcoluna)`. The null check on `ColumnEdit` and the `AppearanceCell.TextOptions.HAlignment` assignment in the same branches use `objcoluna` directly.

That mix tells me `objcoluna` is very probably already typed as `GridColumn`, or as something that exposes the same members. `AppearanceCell` and `ColumnEdit` are column members, and they compile without a cast. So the cast is an identity conversion and does nothing at run time or compile time. I still want to look at the declaration of `objcoluna` to be sure it is not `object` or a base type that happens to have those two members. If it were, dropping the cast would stop compiling rather than change behaviour, so the compiler would catch the mistake either way.

I could pull the repeated `FormatType` and `FormatString` pairs into a helper, or use a table keyed by `TiposdeCampos`. The branches clearly invite it. I'm holding back for this pass because the branches are not uniform. `DataHora`, `UInteger`, `Data` and `DataSmall` set no summary format and no alignment. `Null` sets an empty format and also no summary. `Int64` uses `FormatType.Custom`. Folding these into a shared shape risks quietly changing one of those differences. A pure cast removal keeps every branch's effects identical and makes those differences easier to see, and that helps any later refactor.

The `[DefaultValue((Boolean)(true))]` on `UsaFormatacaoSumarizacao` is the same kind of thing. The literal `true` is already a `bool`, so `DefaultValue(true)` binds to the same `DefaultValueAttribute(bool)` constructor. The designer and serialization see the same default, which still matches the field initializer `_UsaFormatacaoSumarizacao = true`.

There are edge cases to keep intact. The `ColumnEdit != null` guard has to stay around every `EditFormat` assignment, because columns without a repository editor would otherwise throw. Each branch keeps its own format strings: "c" and "n" for currency, "c3" and "n3", "n", "d", "##,###.####", "dd/MM/yyyy HH:mm:ss" and "dd/MM/yyyy". The `Null` branch still assigns `FormatType.Numeric` with an empty string. I am not touching that, even though it reads oddly. No other file needs to change, since the public surface of the control stays the same. I'll check the rest of the file for the same cast pattern, probably in the `CpfCnpj` branch and beyond, so the style ends up consistent.

A test should pin down that the output does not change. For each `TiposdeCampos` value, bind an object with a property of that type. Then assert the column's `DisplayFormat.FormatType` and `FormatString`, the `ColumnEdit.EditFormat` values when an editor is present, `SummaryItem.DisplayFormat` where one is set, and `HAlignment.Far` for the numeric types. One case should cover a column with no `ColumnEdit`, to confirm nothing throws. Another should check that `UsaFormatacaoSumarizacao` still reports a default of `true` through its `DefaultValueAttribute`.